The admin dialog tests need each request they run under to be a full, realistic one. They also need to use the OWIN identity managers when a security database fixture is supplied. Today the admin test host builds a bare context from a plain request and response. With a security fixture it hands the job to the fixture, so the two cases produce contexts built in different ways. The upload tests already have a fake worker request that handles verbs, query strings, multipart forms and captured responses, but other tests cannot use it. I want one shared request used in both cases, so the new dialog tests run reliably.

Right now `AdminHost.NewRequest` has two paths. Without a fixture it builds an `HttpContext` from a new `HttpRequest` for the admin page and an `HttpResponse` over a `StringWriter`, then sets `HttpContext.Current`. With a fixture it returns whatever `security.NewRequest()` gives back. The two paths therefore build their contexts in different ways, and only the plain one is visibly set up here. The plain one has no worker request behind it, which probably limits what hosted controls and handlers can do with it.

The upload tests already have what I need: a private nested `Request` class derived from `HttpWorkerRequest`. It accepts a verb, a path and a query. It can build a multipart body from `Field` and `File` calls, and it records the response bytes, `Status` and `ContentType`, with a `Json<T>` helper on top. Because it is nested and private, nothing outside the upload test class can use it. So I will move it unchanged into the shared host file as an internal `HandlerRequest` in the same namespace. That file then needs `System.Text`, since the class uses `Encoding` in `Json` and `Write`. In the upload tests the `Send` helper and every constructor call just switch to the new type name. Their behaviour should not change.

With that in place, `NewRequest` always builds its context from a `HandlerRequest` for a GET of `/Admin.aspx` with an empty query, and sets it as current. When a fixture is passed, I register `IdentityOwinModule` on that same context, using the fixture's connection string and `AuthenticationType.ClaimsAware`. That needs the `Talbenor.Web.Security.ClaimsAware` using. I could instead keep calling `security.NewRequest()`. But then the secured and unsecured cases would stay built in different ways. Registering on one shared context means both get the same worker request, and the identity managers sit on the context the tests actually use. I still need to check that nothing else relies on the context the fixture used to build.

Some details of the moved class matter because more callers will now depend on them. `Entity` is lazy: the first time it is read with a non-empty form, it writes the closing boundary once and caches the bytes. If a caller adds fields after the first read, those fields will not be included. That is fine as long as requests are built fully before `Send`. A GET with no form gives a zero-length entity. In that case the content-type header is null, and the content length is still reported, as "0". `ReadEntityBody` returns 0, so everything relies on the preloaded body. `MapPath` resolves against the base directory, which the thumbnail and download checks depend on.

Nothing else should need to change. The new dialog test class is in the same namespace, so it can call `AdminHost.NewRequest(m_security)` from its constructor. It probably relies on that context to load each dialog and find its hosted control. Other callers of `NewRequest` without a fixture now get a context with a worker request behind it. I should look over those tests to make sure they don't assume the old `StringWriter`-backed response.

For tests, the upload suite should pass with only the rename. That covers multipart upload metadata, renaming with new offsets, listing, thumbnails including the fallback for a missing file, download and the 404 for a path outside the folder, deletion, two uploads of the same name, the 500 when an icon id is missing, and rejection of content that is not an image. Beyond that, the dialog theory should show that each admin dialog hosts the expected control under a secured request built this way.